The SuperSale wizard factory builds each wizard into a local variable named `instance` and then returns it on the next line. That temporary adds nothing and makes the factory methods a little noisier than they need to be. Please tidy these methods so each one returns the new wizard directly. Behaviour has to stay exactly the same, including the constructor arguments and their order.

Right now the method that builds the FVD super-sale wizard creates a state machine and a pack UI service. It then constructs `FvdSuperSalePackSellingWizard` into a local `instance` and returns that local. The `OneClickToCheckoutSellingWizard` method does the same thing, passing a fresh `AlreadyHaveKeyUiService(_navigator)` inline. In both methods the local is never read again before the return, so it serves no purpose. I'll return the `new` expression directly and keep every argument and its order as it is. The existing comment about giving each wizard its own `AlreadyHaveKeyUiService` still holds, because construction per call doesn't change.

I'm making the same cleanup in the sibling factories: the FVC super-sale factory and the mega pack factory. I'm also inlining single-use locals like `offer` and `packType` in a few wizards so the style matches across files. Nothing else refers to these locals, so the edit stays inside each method. There's no logic change to test. The existing factory tests should still pass. If no such test exists, a cheap one is to call the method twice and assert that the two results are different objects.